In the multi-line field validation preview, the flag that decides line colouring is called "any valid", but it is only true when every line passes the rule. The misleading name makes the colouring logic hard to follow. Give it an accurate name without changing behaviour.

The preview builds a RichTextBox and runs m_Rule.IsValid on each entry of txtRich.Lines. A line counts as invalid when IsValid returns a non-empty string, and invalidLine[i] records that. The flag starts true and is set false as soon as any line is invalid. So it means "all lines are valid", yet it is named anyValid, which suggests the opposite. Anyone reading the colour expression (flag || invalidLine[i]) ? Color.Red : m_Color will likely misread when lines turn red.

I am renaming it to allLinesValid and leaving the loop, the IsValid call and the colour condition exactly as they are. This is purely a readability fix, so no output changes. Whether it is right to colour every line red when all lines pass still needs a separate look; I am not changing it here. The flag is local, so nothing outside this method has to follow. Behaviour stays the same, so a test only needs to confirm that the line colours for mixed, all-valid and all-invalid input are unchanged.